The designer `DefaultValue` attributes on the date/time `EditFormat` and `DisplayFormat` properties (category "Cobra") name `CDateTimeField.DisplayFormats.Null`, which probably does not match the data field's real default. As a result, the property grid and serialization treat unchanged values as modified. They should agree with the field's actual defaults.

In this control, `EditFormat` and `DisplayFormat` are declared with `DefaultValue(CDateTimeField.DisplayFormats.Null)`. Related controls currently hardcode `grdShortDate` or `General` for the same properties. So the designer-advertised default differs from one control to another and probably differs from whatever `CDateTimeField` actually initializes. When the attribute is wrong, the designer bolds untouched values, emits needless assignments into generated code, and "Reset" sets the property to a value the field never starts with.

Instead of picking yet another literal per control, I point the attributes at shared constants on `CDateTimeField`: `DefEditFormat` for edit and `DefDisplayFormat` for display. Then every control follows the field's single source of truth. Those constants must exist as compile-time constants, because attribute arguments require that. The same pattern applies to the text-kind and zero-style properties in the sibling controls. A test should check, for each such property, that a freshly constructed control's value equals its `DefaultValue` attribute.